When a user types a new set point into a numeric box in the GUI, such as a motor's Min limit, the next batch of logged values from the laser overwrites what they are typing. Their half-typed entry vanishes before they can confirm it. A typed value is also only taken when Enter is pressed, so clicking or tabbing to another box quietly drops it. While a box is being edited, incoming values should leave it alone. Leaving the box should send the typed value, just as Enter does, so users can set limits without fighting the display.

Today OnNewData in GuiUpDownControl returns early when the control is disposed, has no handle yet or is Focused, and otherwise queues ShowValue. When the user clicks into the box, the focus sits on the inner edit TextBox, not on the up-down control itself. So Focused is false, ShowValue runs, and the logged value replaces the typed text. The guard needs to be ContainsFocus, which covers the edit box. Separately, a typed value goes through only on Enter, so moving to another box discards it.

I will put the focus check in the public Value setter rather than in OnNewData. Any value pushed into the box from outside then respects an edit in progress, and the logged-data path just assigns Value from its BeginInvoke. A focus check made on the data thread would be stale by the time the invoke runs, and checking inside the invoked setter avoids that. ShowValue must then write base.Value directly with the same clamp to Minimum..Maximum, so whatever else probably calls it still updates the box even while it has focus. For leaving the box, I will override OnLostFocus to call ValidateEditText when UserEdit is set. The typed text then takes the same path as Enter, and the existing OnValueChanged/userChange handling sends it. I still need to check that OnLostFocus fires when the focus moves from the inner TextBox to a sibling control.

The tests drive motor 1's Min box. They wait until it is writable and Max shows 1000, focus it, and append "55" character by character. In the first test, the simulator then changes ip_rMinimum1 to 3 and ip_rMaximum1 to 900. Once Max shows 900, so that logged data has arrived, Min must still read "055" and the laser must still hold 3. In the second test, moving the focus to Max must set ip_rMinimum1 to 55.